Building the invoice record for a doctor visit crashes when the patient has no social status recorded. Such visits should still export, just without the social status field. Separately, dental inspection results are included or skipped based on the main visit's date rather than each result's own date. As a result, dental services dated after the period start are lost, or ones dated before it are wrongly included.

In the method that fills the zap record, I read `dv.AmbulanceEvent.AmbulanceCard.Patient.SocialStatus.Code.Value` directly into `zap.SOC.Value`. When `SocialStatus` is null, that dereference throws, and the whole record fails over an optional attribute. I'll guard only that one assignment with a null check on `SocialStatus` and leave `SOC` unset otherwise. The `ADDRESS` line below it goes through `GetAttributeAsString` with a `Path`, so it probably already copes with missing links. I'm not wrapping the whole chain, because a missing event, card or patient points to a different problem that shouldn't be hidden.

In the loop over `DoctorInspectionRes`, the filter checks `dv.VisitDate.Value >= beginDate`. That value is the same for every row, so each `re` is judged by the parent's date. It should compare `re.VisitDate.Value` instead. The comment after the filter says the added value applies only if the main visit took the dental, so the parent date still matters there. Tests should cover a patient with no social status, and inspection results dated on both sides of `beginDate` under one visit.